The piece that writes the Apache configuration builds the `<FilesMatch "\.php$">` block in a roundabout way. It writes an over-escaped literal and then runs two `Replace` calls on it, and a comment has to explain what the result is. That makes the line hard to read and easy to break when someone edits it.

I want the directive written so the source plainly shows what ends up in the file. The generated configuration must stay byte-for-byte the same. A few small readability cleanups nearby are welcome too, as long as behaviour does not change.

Right now the configuration builder writes the PHP handler block from the string "<FilesMatch \\\"\\\\.php$\\\">…" and then calls Replace twice. The first call turns the escaped quote into a real quote. The second turns the doubled backslash into a single one. The result is `<FilesMatch "\.php$">` with `SetHandler application/x-httpd-php` inside. The comment above the line exists only to decode this.

Nothing is broken. The line is just twice as indirect as it needs to be, because a normal C# string with `\"` and `\\` already produces that exact text. So I will write the literal directly, as the dotfile FilesMatch line just below already does, and drop the comment that explains the Replace calls.

The risk is getting the escaping wrong. The regex must keep exactly one backslash before `.php`, and the quotes must stay real quotes. If there were two backslashes, Apache would read them as a literal backslash followed by any character. I am keeping the emitted text identical rather than rethinking the directive.

While I am here, I will rename the loop variable over the private app subfolders. The folder list (`config`, `models`, `views`, `storage`, `vendor`, `servicios`) and the `Require all denied` blocks stay as they are. In `Motors.Owned` I will inline the temporary `started` and read `p.StartTime` directly in the comparison. The 100 ms tolerance, the UTC tick comparison against the stored `inicio`, the `MainModule` path prefix check under `root`, and the catch-all returning null all stay unchanged. Reading `StartTime` inside the expression still happens inside the try, so an exited process still yields null.

No other code depends on these local names, so nothing else needs to change. A test should render the configuration and assert that the PHP handler block matches `<FilesMatch "\.php$">` exactly: one backslash and straight double quotes. Ideally it compares the whole output with what the current code produces. For `Owned`, the existing behaviour is worth pinning. A recorded start time within 100 ms of the live one is accepted, and a larger gap or a missing key returns null.